Spawning a single group of an object group needs positions spread by a spawn handle's distribution. Today callers have to build a full spawn setup by hand each time. We want one simple way to get those positions, so group spawning uses the same distribution and scatter as everything else.

The existing GetSpawnPositions takes a SpawnSetup and a SpawnHandle. Callers holding only a CsObjectGroup.CsSpawnGroup have to build the setup themselves: copy the handle's distributionSettings, take the group's spawnScatterRadius, and add one Spawn for the group with its Amount. That repeats the same steps at every call site, and a caller can easily forget the scatter radius or the amount. I will add an overload that takes the spawn group and the handle, builds that setup, and hands it to the existing method. This keeps one path for position generation instead of adding a second placement routine.

The overload only fills in fields, but it reads from the handle and the group itself, so I need to check its edge cases separately. An Amount of zero behaves however the setup-based method already handles it, but a missing handle fails at handle.distributionSettings before that method is reached, and that needs a look. A test should check that the count of returned positions equals spawnGroup.Amount, and that the scatter radius and distribution come from the group and the handle.